Two calculator handlers in the REST web code fail when a user types something that is not a number. In the PAD calculation this affects the gross or net income field. In the retirement calculation it affects the monthly gross, the target pension age or the contribution field. Today bad input raises an exception and the request breaks instead of giving a result. The wanted behaviour is for both calculations to stop early and show a short German message asking for valid numbers. Valid input should still be calculated exactly as it is now.

Both handlers pass free-text box contents straight into int.Parse or double.Parse, inline in the argument lists of r.rechnePAD and r.calc_ALTER. In the first handler TextBox_Brutto and TextBox_Netto have their dots stripped as thousand separators and are then parsed as ints. In the second, TextBox_Brutto and TextBox_Beitrag_Alter are parsed as doubles and TextBox_Rente_Alter as an int. The PAD comment even says that a non-numeric entry throws. Any typo, empty field or letter therefore ends in a FormatException. The dropdown values (Kinder, Geschlecht) come from fixed lists, so I leave their int.Parse calls alone.

My plan is to parse the typed fields up front with TryParse into locals and check them all before calling the calculation. If any of them fails, I set Result to "Bitte geben Sie gültige Zahlen ein." and return. The locals then replace the inline Parse calls, and the monthly gross is still multiplied by 13. I prefer this to wrapping the whole call in try/catch because a catch would also hide real errors coming from rechnePAD or calc_ALTER. In the PAD handler the dot stripping has to happen before TryParse so that "45.000" still becomes 45000. The retirement handler does no stripping today, and I keep it that way. I'll update the PAD comment to say that bad input now shows a message.

On edge cases: TryParse rejects empty strings and whitespace-only input, so blank fields also produce the message. In the retirement handler the contribution field is parsed as a double without any stripping, and the parse is culture-dependent as before. The comment's advice to enter 0 to skip a target still works, because 0 parses. A test should check that a letter in each of the checked fields returns exactly the message and never calls the calculator. It should also check that valid input, including "45.000", produces the same output as before.